Some reporting collections have no CaseTimeStamp, so they show no case date. They should get their sample date as the case date, the same fallback the collection date already uses. Collections that have no sample date should be left out, not given an empty date.

The reporting extensions work out case dates per collection ID, but a collection with no CaseTimeStamp has nothing to show. The doc on PetroSIM_Collections.CollectionDate says it falls back to the sample date, so the case date should follow the same rule and stay consistent with it. I want one lookup that, given a context and an array of collection IDs, queries PetroSIM_Collections once for CollectionID and SampleDate. I skip rows where SampleDate is null or an empty string, bring the rows into memory, and return a dictionary keyed by ID. Querying once is better than looking up each collection on its own.

Callers still need a look so that they use this map only for collections that lack a CaseTimeStamp and treat a missing key as "no date". SampleDate stays a string here, so any parsing is up to the caller. A test should pin down that null and empty sample dates drop out and that IDs not in the array are ignored.